The in-game score is built under the main UI canvas instead of the dedicated score canvas, so it does not sit where it should in the scene hierarchy. Separately, the recorded goal highest speed does not match the speed of the last goal, and a setting changed just before leaving the menu with the back key is lost. The score should live under the score canvas and stay hidden during the splash screens. Stats and settings should persist correctly.

The scene builder calls Score with the main canvas, even though the score has its own canvas, canvasScore. The score text ends up under the wrong parent. It is probably drawn and sorted like every other menu widget rather than on its own layer. Passing canvasScore puts it at CanvasScore/Score/P1Score. I still need to check that canvasScore is created before this call. A test should pin that P1Score is absent during the splash screens and present at that path once the menu is up.

On DataManagers, PlayerStatsDm is added before GameStatsDm. The wrong goalHighestSpeed probably comes from PlayerStatsDm reading the last goal's ball speed from GameStatsDm while that component is not yet set up, or reading it in the wrong order. I will add GameStatsDm first instead of adding cross-component initialisation guards. The test should assert that GetLastGoalBallSpeed is nonzero and equals the GoalHighestSpeed pref. The lost setting is a different cause: the MENU back key kills the process before PlayerPrefs are written. That needs a save in MobileFeaturesManager right before the kill.